In the intro's timeline, icon 8 never appears at second 27. At second 70 the logo picture is never cleared either. In both places a second check for the same second sits right after the first one and shares its lockout, so the second check never fires. The icon should show and the logo should change at those moments, as the sequence intends.

ShouldWeDoSomething locks out a second once it has fired. At second 27 the first check adds icon 7. The next check for second 27 comes in the same frame and is meant to add icon 8. The old comment says the lockout has just been reset by then, but that is wrong: the shared lockout means the check never fires, so icon 8 is never added. Second 70 has the same problem. The first branch adds icon 25, and the branch that sets logoPixels to null is never reached, so the picture is never cleared.

I could give each of these events its own lockout, or change how ShouldWeDoSomething tracks seconds. That would affect every timed event in the intro. The smaller fix is to move the icon 8 call and the logoPixels reset into the branches that do fire. The dead duplicate checks stay as they are, and I rewrite their comments to say they never fire. The tests should then expect icon 8 in the added sequence, right after icon 7. They should expect a picture change at second 70 and a null picture at both 22 and 70.